The absence auto-compensation voices grid in the timetable editor still works with the old entity types and the old grid command names. The rest of the Spa views now move to the newer entity model and the renamed grid commands, as the sub-jobs, planning rotation bindings and reclassification schema components already do. This component therefore no longer fits its parent or the grid. Adding and duplicating rows, and showing the maximum time for each base voice, need to keep working once the component speaks the same types and command names as everything around it.

Today the component exposes `Entities` and `EntitiesChanged` as sequences of `AbsenceAutoCompensationVoice`. It renders an `AsSimpleGrid` of that type, builds its item template over `SimpleGridItemContext<AbsenceAutoCompensationVoice>`, and passes that type through every helper: `GetBaseVoice`, `GetSelectedVoice`, `GetMaxTime`, `DeleteSelectedItem`, `UpdateOrInsertItem` and `OpenEditDialog`. In `HandleGridCommand` it switches on `GridCommandType.Create` and `GridCommandType.Duplicate`. The other grids being moved over use `GridCommandType.Add` and `GridCommandType.Copy` (sub-jobs drops `Clone` for `Copy`), and their entities move to the `…2` types such as `Job2` and `PlanningRotationBinding2`. Left alone, this component would hand the wrong element type to whatever binds it and would listen for command names the grid no longer raises.

The cause is the shared migration, not a defect in this component's logic. I want a plain type substitution. Every `AbsenceAutoCompensationVoice` becomes `AbsenceAutoCompensationVoice2`, the `Tag` cast in `GetMaxTime` goes from `BaseVoice` to `BaseVoice2`, and the two command cases become `Add` and `Copy`. I won't keep an adapter between old and new types or accept both command spellings. The sibling components switch outright, and a mapping layer here would be the only one in the codebase. The flow stays as it is: negative ids from `_lastNewItemNegativeId` for new rows, `ShallowCopy` before duplicating, `Grid.RemoveItem` on delete, and the `SingleOrDefault` lookups.

The `Tag` cast needs the most care. `GetMaxTime` reads `baseVoice?.Tag as BaseVoice2` and falls back to an empty string. A wrong type there compiles fine and just blanks the max-time column. I still need to check that `BaseVoicesSharedStateService` now fills the `LongValueLabel.Tag` with `BaseVoice2` instances. If it still stores the old type, the column goes empty with no error. The command rename is similar: if `Duplicate` or `Create` still existed on the enum, the old cases would compile but never match, and the toolbar buttons would quietly do nothing. The new names have to match what `AsSimpleGrid` actually raises.

Some other code has to agree with these types, and I still need to look at it. `AbsenceAutoCompensationVoiceEditDialog` is opened from `OpenEditDialog` and calls back into `UpdateOrInsertItem`, so it probably has to take and return `AbsenceAutoCompensationVoice2`. The parent that binds `Entities` and `EntitiesChanged` must pass and accept the new type. `AbsenceAutoCompensationVoice2` needs `Id`, `IdVoiceToGenerate`, `MaxTime` and `ShallowCopy`, and `BaseVoice2` needs a `FormatValue` that accepts `MaxTime`. I'm not changing the existing behaviours. `ItemsChanged` only reassigns `Entities` locally, and `GetSelectedVoice` still throws if two base voices share a value.

Some edge cases stay as they are and are worth keeping in mind. Copying with no selected row does nothing. Deleting with no selection returns early. A new row gets the next negative id, so repeated adds within one component lifetime never collide with stored positive ids. A row whose `IdVoiceToGenerate` matches no base voice shows empty strings in both the voice and max-time cells.

A test should pin down the command mapping. Raising `Add` opens the edit dialog with a fresh entity carrying a negative id, and a second `Add` gets a lower one. Raising `Copy` with a selected row opens the dialog on a copy, not the original. The test should also check that, with a base voice whose `Tag` is a `BaseVoice2`, the max-time cell shows the formatted value and not a blank. That catches a stale `Tag` type in the shared state. Finally, inserting through `UpdateOrInsertItem` should leave `Entities` holding `AbsenceAutoCompensationVoice2` items the parent can bind to.